When a topic is added to a device in the IoT gateway tab, the saved configuration gets no client id for that topic. The file holds client ids only on topics, so the device's client id (by default the device name) is lost when the project is saved. A new topic should take the device's client id when it has none of its own, and the tests should prove this.

Today AddTopic in the gateway device configuration sets the topic's DeviceId and appends it to config.Topics. It never touches ClientId. The device holds its own ClientId, but the file stores that value only on topics, so a topic added through the UI saves without one. I'll fill the gap in AddTopic and not in the tab page. That way every caller gets the same behaviour. I'll use the null-coalescing operator so a topic that already has its own client id keeps it, and only a null one takes the device's. Whether the empty string should also count as missing still needs a look. I'm leaving it as null-only for now.

The test helper AddOnlineDeviceAndAddTopicParameters returns the topic's node text and the texts of its parameter nodes. I'll extend it to read IoTConfigurationData.GetInstance(device).IoTConfiguration.GetConfig(device.Id).Topics.Single().ClientId and append that value. The Single() call also checks that exactly one topic was created. The existing test then expects "Drive" after the parameters, which is the device name the box uses as its default. That pins down the inherited value end to end.